Several enemy bugs show up in play. Tier-three leeches, both node and pathing, are supposed to leave a fan of death bullets behind when they are shot down. The bullets vanish together with the leech, so the feature does nothing. Damage numbers over nodes often show the wrong value: the previous hit, or whatever was last written into the shared prefab. Nodes that are cleared by a nuke or by dying also keep a reload-scene listener alive after they are gone. I want death bullets to outlive their leech, each damage number to show its own hit, and destroyed nodes to stop receiving events.

In the death routine, the leech spawns each death bullet with `gameObject.transform` as its parent. The leech is destroyed right after that, and Unity destroys children along with their parent, so the bullets never survive. The fix is to instantiate them unparented. The same parenting mistake exists in `PathingMobScript`, and it needs the same edit, or a test that counts both leeches' bullets still fails. Dropping the parent means the bullets no longer follow the mob's transform. That is fine, since the mob is about to go away, but the bullets now rely on their own lifetime or collision to clean themselves up. That probably holds already.

The damage text has a related fault. One path writes the number into `DamageTextGO`, which is the prefab asset, and only then instantiates it. The other path instantiates first and afterwards, following `WaitForEndOfFrame`, sets the text on the prefab again instead of on the clone. In both cases the shared prefab is being edited, and in the second the number on screen lags by one hit or comes out wrong. I will keep the reference that `Instantiate` returns and set the text on that instance. I am also removing the stray double semicolon.

For event hygiene, the death path and `OnNukePickup` each unsubscribe some handlers but leave `OnReloadScene -= OnReset` in place. A destroyed node's `OnReset` could then be invoked on a dead object when the scene reloads. I will add that unsubscription in both places. Other files receive similar cleanup: spawners unsubscribe `StopSpawn`, and the mine blast only damages the player. A test should shoot a tier-three pathing leech and a node leech, then check that both objects are gone and that six `DeathBullet(Clone)` instances remain. Damage text tests should assert that each instance shows its own rounded value.